When rotating PDFs, the prefix for the output filenames is used literally. Tags such as [BASENAME] or [CURRENTPAGE] show up as raw text instead of being filled in, as they presumably are in other tools. This holds for the All, Even and Odd modes. The prefix tags should resolve per source file and per page, so users can build meaningful names for rotated pages.

Right now each rotate branch builds the output name from the page counter, `Prefix + orig_basename` and the extension. So the prefix string goes in unchanged. A prefix of "[BASENAME]-p[CURRENTPAGE]-" would produce names containing the bracketed tags themselves. A `parsePrefixTags` helper appears to exist, taking the source path, a file number and a page number. Rather than write new substitution logic, I'll call it in all three branches with `s`, `SourceFileNames.IndexOf(s) + 1` and a page number. I still need to confirm its exact signature and the tags it supports.

The subtle part is the page number. In the All branch the loop index matches the page, so `i + 1` is right. In the Even and Odd branches, `i` only counts the pages being written. The real page is `pageNums[i]`, which looks zero-based, so I pass `pageNums[i] + 1`. The leading `(i + 1)` counter in the name stays as it is. IndexOf returns the first match, so a file listed twice would get the same file number; that seems acceptable. A test should rotate the even pages of a 4-page a.pdf with that prefix and expect "1_a-p2-a.pdf" and "2_a-p4-a.pdf". That proves both the basename substitution and the true page numbers. Other tests should check that plain prefixes still work and that Even and Odd select the right pages.